The camera-follow code in SlimeRoad_Ball carries a redundant `1 *` multiplier on the rotation lerp factor. This is one of several small leftovers across the SlimeRoad scripts. Tidy it so the intent reads plainly, without changing how the camera catches up or how its pitch is held.

In SlimeRoad_Ball the ball camera's rotation is lerped toward ballCameraTargetPosition.rotation with a factor of `1 * Time.deltaTime`. Then its pitch is forced to 17 degrees, keeping the lerped y and z Euler angles. Multiplying by 1 does nothing. It only suggests a tunable speed that isn't there. The comment above already describes the factor as deltaTime. I'm dropping the multiplier so the code matches that description. I'm not introducing a named speed field, because nothing tunes it today and this is meant to be a no-op cleanup.

This belongs with similar tidying elsewhere in the SlimeRoad scripts: redundant `? true : false` ternaries in SlimeRoad_Part, a `* 1` on Vector3.forward and a duplicated null check in SlimeRoad_RoadGenerator. None of these should change behaviour. A check only needs to confirm that the camera's rotation each frame is identical to before, including the fixed 17-degree pitch.